On the mix screen, switching the skill-range preview draws the skill's default range instead of the item's own range. Skill configs from the config lookup are now separate copies, so the item's range is lost. The switched preview should show the item's actual range.

When the item is shown, the code fetches a SkillConfig and overwrites its range with itemConfig.skill_range. The comment there says a later switchRange call reads that value too. switchRange then fetches the SkillConfig again and passes skillConfig.range to AttRange.GetRangeByAttType. That only worked while GetSkillConfig returned a shared object. Now it hands out a copy, so the value written earlier never reaches the fresh copy, and switchRange gets the skill's base range.

I could keep the first SkillConfig in a field, or go back to writing into shared state. Writing into shared state would leak item ranges into every other reader of that skill id. The simplest fix is for switchRange to pass itemConfig.skill_range directly. It already loads the level-1 item config for mixConfig.id, so the value is at hand. The assignment at the first site can stay, because it only affects that local copy, and I'll update its comment. UIBaobaoView and UIItemDetail had the same pattern and already have the same fix. A test should use an item whose skill_range differs from its skill's default range, and check that the range drawn after switching matches the item's range.